The advertisement client no longer builds. The packet, message, terminal and source types it uses have had members renamed: the packet's keyed entries, a message's identifier, the terminal's buffer for partly received source entries and its timestamp, and the source's link to its terminal. This client still uses the old names. It needs to compile against the updated types and keep exactly the same behaviour. That covers how full, short and long-status advertisements are parsed, how source entries spread over several packets are buffered, aged out and applied, and the text of the source dump.

Today the receive loop dispatches on msg.MessageId, matching values like "NEST". The three processing routines read the "TERM" entry through cMsg.Messages, and the full and long-status routines also walk the "S"-prefixed source entries through it. The full-advertisement path buffers source entries in terminal._Sources and timestamps them in terminal._SourcesFirstReceived. The source dump reaches the terminal name through oSource.TerminalProperty. With the types renamed elsewhere, every one of these references breaks. The fix is mechanical: use Key for the message identifier, Data for the packet's entry dictionary, MessagePackets and MessageTime for the terminal's buffer and timestamp, and Terminal for the source's back-reference.

I am doing a straight rename and not adding compatibility aliases on the types. Keeping the old names alongside the new ones would leave two ways to reach the same state. The old timestamp name is also misleading. The code resets it on every source entry, so the 10-second window runs from the most recent entry, not the first, and "first received" describes the wrong thing. MessageTime is neutral and fits what the comments already describe. Because the fields were reached directly from this class with leading-underscore names, they were probably internal, and renaming them has little reach beyond this file. I still need to check every other caller in the project.

The reassembly logic has to stay exactly as it is. When the buffer is non-empty and Now minus the stored time is greater than ten seconds, the buffer is logged with its timestamp and cleared. The time is then set to Now, and the entry is added under its "S…" key. The buffered set is applied only when terminal.SourceCount equals the buffer count. After applying, any known source whose key is missing from the buffer is removed. The Finally block clears the buffer even if applying throws. I must not change the strict greater-than comparison, the order of clear, timestamp and add, or the placement of the clear in Finally.

There are edge cases to watch. Add throws on a duplicate key, so a source entry that repeats within one reassembly window still raises, just as before. The dispatch strings "NEST" and the "TERM" and "S" lookups stay the same. Only the property used to reach them changes. The key must still be read as the packet's per-entry identifier, not some other field, so I should confirm that Key on the message means what MessageId meant.

Elsewhere, I need to confirm that the packet type exposes Data with the same dictionary shape that Messages had. Code here calls .Item, iterates key/value pairs, and reads Values.Item on each entry. I also need to confirm that MessagePackets is a keyed dictionary with Count, Clear, Add and ContainsKey, and that MessageTime is a DateTime. Any other files or tests still using the old names need the same treatment, and the types themselves are presumably updated in the same change.

A test should feed a full advertisement whose sources arrive in two packets and check that the terminal's sources appear only after the second packet, once the count reaches NUMS. A second test should hold a partial buffer for longer than ten seconds and check that it is discarded before the new entry is added. A third should check that a source missing from a complete set is removed. Finally, the dump format, which includes the fader port plus one, should still show the terminal name taken from the source.